When someone buys the audit-defense subscription, we cannot tell afterwards where it was bought or how it was paid for. The entitlements granted during the session cannot be read from outside the entitlement service. Other code needs to see them, and to see whether each purchase came through the purchase page or the online store, so it can report on the purchase flow.

Today the entitlement service builds an EntitlementItem in two separate paths. One copies items from the purchase-page response, including the optional "Upgrade" attribute. The other copies line attributes from the online-store response. Both add the transactionId, call SetEntitlement and add the item to Response.ResponseItems. Nothing records which path produced the item. The granted items sit in myEntitlements, which has no public way to read it, so a caller can only ask yes-or-no questions like IsStateEntitled.

I'll add a "purchasedFrom" attribute in each path, "PurchasePage" in one and "OnlineStore" in the other, next to transactionId. Tagging the item itself is simpler than keeping a separate map. I'll also expose a read-only Entitlements property. It takes the same lock on myEntitlements and returns a copy made with ToList, so callers cannot change the list and don't race with SetEntitlement, which probably writes under that lock. The new audit-defense helper then looks for the item whose Name matches ProductType.AuditDefense, reads the attribute and PaymentMethod, and returns null when there is none. A test should check that each path sets the right purchasedFrom value, and that changing the returned list leaves the service unchanged.